Generating contour lines from the dialog can fail or behave unpredictably after the parameter dialog closes. The selected field, interval and zone are read from controls that have already been disposed. The export should reliably use the values the user picked.

The handler builds a modal form holding the combo box `campo`, the numeric `intervalo` and `zona`, and an accept button. After `ShowDialog`, it checks the result and calls `f.Dispose()`. Then it shows a `SaveFileDialog` and only afterwards reads `campo.SelectedIndex`, `intervalo.Value` and `zona.Value` to pass to `CurvasDeNivel`. Disposing the form also disposes its child controls. Reading their properties at that point depends on disposed state, so the call can throw or pass values that no longer match what the user chose.

I want to capture the three values into locals right after the dialog returns and before disposing. Then I pass those locals to `CurvasDeNivel`. Moving `Dispose` to the end instead would keep the form alive across the save dialog and every return path, which is messier. The `ok` check still needs the live `SelectedIndex`, and it already runs before disposal. A test should confirm the chosen field, interval and zone reach the output unchanged.